The G4 check for the image browser and the preview-device picker only scratches the surface. It hosts the browser before starting it, reads the picker's item collection rather than the list the user sees, and never adds or deletes a picture or looks at the button bar. The device half drives the bare selection control by tree position instead of going through the graphics editor's property the way a user does. I want G4 to exercise both pickers as they are really used. The sample's picker command should also fail when asked for an image the project lacks.

Today G4 creates an ImageBrowserControl, hands it to ViewHost.Host, and only then calls Start. That means the list and button bar are built after the window exists, which is not the order a real host uses, so any layout it checks would be suspect. It then takes the names from picker.Items cast to ICoreObject, selects "Valve" through SelectBrowsableInList, calls ChooseSelected and checks browser.Value. Nothing covers the OK button, Add from file or Delete. The device half starts a PreviewDeviceSelectionControl on its own, selects tree.Nodes[0].Nodes[0].Nodes[0] by position and clicks m_OkButton. It then wraps the result in a PreviewDevicePropertyWrapper to check the stored type and the converter's short name.

I want one class for each picker that works it the way a user does, so the test and the sample's command line drive the same code. ImageBrowsing will call Start before hosting, find the picker, and read Names from the ListBox's displayed items. It will return buttons by name, e.g. m_BtOk, and offer Add, Delete and Choose. With that in place the test can assert that the OK button is captioned "OK". It can also assert that its parent bar sits flush with the bottom of the browser's client area and does not start at the top, which is exactly what goes wrong if Start runs at the wrong moment.

Add is the awkward part because the file dialog is modal. The helper starts a timer that looks for the modal form among Application.OpenForms, types the path into its editable file-name combo and opens it. The test expects adding pump.png to yield an image named "pump". Deleting "Logo" should return true and leave the list as "Valve", "pump". Choosing "Valve" should still give that handle. Choose returns null rather than throwing when the project has no such image. That is what lets Program.GlobPickers report failure: the "image" verb with "No_Such_Image" must return 1, so the verb needs handling on the program side. A pump.png test data file probably has to exist next to project.xml.

For the device, picking a tree node by index ties the test to catalogue order and skips the type editor altogether. Instead, PreviewDeviceChoosing edits the graphics editor's preview-device property through its type editor, which shows the selection in a drop-down form. The test hooks DropDownShown and chooses "KTP700 Basic" by name. If that choice fails it closes the drop-down, so Edit comes back instead of waiting on a form nobody will answer. Edit should return "Siemens.Welrator.Hmi.Utah.Device.Lean15pnColor_PE0604", and Shown should give the converter's "Lean15pnColor_PE0604".

The finally block now finishes browsing.Window. Because the helper's constructor both starts and hosts the browser, a throw inside it would leave nothing to finish. I accept that, since construction failing means the test fails anyway.

The test should pin down the displayed names, the OK caption and the bar's position at the bottom. It should cover add then delete, with the resulting list order, and choosing an image. It should check the command's exit code of 1 for a missing image, and the full type name plus the short display name for the preview device set through the drop-down. The comment above the test should say all of this.